The test classes each keep their own private copy of the same helpers: reading a message box's text under Mono, and answering a file dialog. The copies drift apart and must be fixed in several places. I want one shared copy that every test uses.

UpdateTests and GridLayersTests each define a private MessageText. It looks up the non-public instance field msgbox_text by reflection and falls back to f.Text when that field is missing. The two copies match except for how BindingFlags is qualified. UpdateTests uses the short name, which probably relies on an Imports in that file. MainWindowTests keeps PickFile to itself, and DrawingTests walks the whole control tree to type a path and click "Open". I am moving MessageText and PickFile into the TestSupport module as public functions, with fully qualified Reflection.BindingFlags. The UpdateTests copy can then go, and the existing calls resolve to the module function unchanged.

While I am in TestSupport, AddItem should advance doc.GUID itself, the way the program does. That lets EditingTests' Add wrapper stop doing it. DrawingTests will call PickFile. Its old walk searched nested controls and required an empty combo text, but PickFile looks only at direct children and uses the AcceptButton. Its dialog needs a check that this still works. Other callers of AddItem also need a look now that the GUID moves on. Running the message box tests is not enough to confirm nothing changed.